The postcard editor slowly leaks GDI and file resources during normal use. Background image files stay locked after being loaded, the capture device is kept after a photo countdown, and the eraser cursor is never released. The button paint handlers also dispose drawing objects they do not own. Resource use should stay stable during long editing sessions.

The code leaks in several places. When `Clock` reaches zero in the photo timer, `capture` is detached from its preview window and set to null, but it is never disposed. When a background line is loaded, `Bitmap.FromFile` opens `sour`, which stays alive and keeps the file locked, even though only the thumbnail from `create_thumb` is kept in `Bg[ECardN]`. When eraser mode ends, the custom cursor on `ScreenBox` is replaced by `Cursors.Default` and then dropped. The opposite problem is in the `Button1P` paint code: it calls `gr.Dispose()` at the end, and `gr` is probably the `Graphics` from the paint event, which belongs to the framework. I will stop disposing it there instead of creating a Graphics of my own.

For `sour`, I need to confirm that `create_thumb` returns a separate bitmap and does not wrap the source. For the cursor, I need to check that `ScreenBox.Cursor` is always a custom cursor when this branch runs, never a stock `Cursors` instance. The capture object is disposed before its reference is cleared. Tests should check that a loaded background file can be deleted or overwritten afterwards, and that repeated repaints and eraser toggles do not raise the GDI handle count or throw exceptions.